The zip helpers fail when another program merely has a file open for reading. Extracting from an archive that some other reader holds open, or adding a source file that is open elsewhere, throws instead of working. The wrappers also report success no matter what: ExtractItem, ExtractAll and RemoveItem return true even when the archive does not exist. A damaged entry can also be skipped or cut short without any error. Callers need read-only work to coexist with other readers, and the return values must tell them whether the archive was actually there.

Today the archive reader opens the zip with File.Open(path, FileMode.Open), both when locating the end record and when extracting an entry. The writer opens each source file with new FileStream(srcFilePath, FileMode.Open). Both forms ask for read-write access, so they fail whenever another handle only shares reading. Every one of these uses only reads, so opening them read-only with File.OpenRead is the natural fix. I am not catching the sharing error and retrying, which would only hide the conflict. In the static wrappers, ExtractItem, ExtractAll and RemoveItem end with a bare return true. I want them to return File.Exists(zipFile) instead. That keeps the bool contract and is cheaper than turning every call into a try/catch. The check probably relies on these paths not creating a missing archive, and the tests should confirm that.

Two silent failures in extraction need fixing at the same time. A missing local file header signature currently just returns, and the copy loop ignores the result of checkedStream.Read. It writes and counts the requested byte count even when fewer bytes arrived, so a truncated entry yields padded or stale output. I will throw InvalidZipFileFormatException in both cases. The loop will write and count only the bytes actually read, and stop with that exception when a read returns zero or less.

The tests should pin the new contract down. In the round-trip test, I will call ExtractItem while a File.OpenRead handle holds the archive, assert it returns true, and compare the extracted bytes as before. A nonexistent missing.zip must make both ExtractItem and ExtractAll return false. In the add test, the first AddItem runs while the source file is held open by another reader, and the existing checks on the result still apply. In the remove test, RemoveItem must return true on a real archive and false on a missing one. I am leaving truncation coverage for later, since building a corrupt archive needs its own fixture.